The entity-creation path in the DataHub integration keeps checking whether the looked-up entity is null, even after an early failure for entities not in the metadata. This makes the flow misleading to read and review. The logic should be simplified without changing behaviour.

The method looks up `entityByIdOrName` and returns a failure built from `CE6036__ENTITY_NOT_PART_OF_METADATA` when the entity isn't found. Later it wraps the platform-support check in `if (entityByIdOrName != null)` and uses a ternary that yields null instead of calling `CreateEntity`. If that earlier return really is guarded by a null check on `entityByIdOrName`, which I should confirm, then both guards are dead. They suggest that a null entity can reach the creator, which misleads readers. It also makes the `entity != null` branch look like it covers a case that cannot happen through that route.

I'll remove the outer null guard and run `PlatformSupport.AsResult()` directly, still returning the first failed result. `CreateEntity` gets called unconditionally. Behaviour should stay the same for every reachable input. The `entity != null` check stays, since the creator itself may still return null. Tests should show that an unknown entity still fails with CE6036, that an unsupported entity returns its platform-support failure, and that a supported one is created.